Texture manager fixes: an entry that has an atlas but no main texture currently throws a null reference instead of just finding no atlas entry. Also, the rect computed to match a target aspect ratio ends up the wrong size, so textures come out stretched or cropped.

In the entry lookup, I only check `atlas != null` before calling `atlas.FindEntry(entry.MainTexture.name)`. An entry with an atlas and a null `MainTexture` dereferences null there. I'll also require `entry.MainTexture != null`. That leaves `atlasEntry` unset, the same as when there is no atlas, which the following code probably already handles. An alternative is to guard inside `FindEntry`, but the crash happens at `.name` before that call, so the guard has to sit here.

In the matching-rect code, both branches use `adjustBy` twice: once to move the origin (`bottom - adjustBy`, `left - adjustBy`) and again to grow the size. The size should grow by the full `heightDiff` or `widthDiff`, while the origin keeps its `adjustBy` shift. That makes the rect reach the intended dimensions.

How `adjustBy` relates to the diffs is not visible here. It may be half of the diff for centering; that still needs a look.

Tests should check two things. First, an atlas entry with no main texture no longer throws. Second, in each branch the resulting rect's width over height equals the target aspect ratio.